The reader that pulls F-15E bindings out of DCS joystick diff files returns its own binding types for TDC slew, the auto-acquisition switch and the TDC switch. The device GUID is only reachable through a method call. The rest of the app keeps these bindings in settings under its own shared shapes. Today every caller has to translate between the reader's types and those shapes. The reader should return results that can go straight into settings, with the device, axes, buttons and modifiers readable as plain properties. The device-preference and parsing rules must stay as they are.

Right now `LoadTdcSlew`, `LoadAutoAcquisition` and `LoadTdcSwitch` each scan `*.diff.lua` files under the saved-games folder. Each file goes through a matching `Parse*` method. A read or parse failure skips only that file. The valid results collect into a list. If preferred devices are given, the first found binding whose device is in that set wins. Otherwise `found[0]` comes back. The returned types are `StickBinding`, `AutoAcquisitionBinding` and `HatBinding`. The preference check calls `binding.GetDeviceGuid()`, and the helmet visor and boat switch loaders use the same call.

The trouble is that these are reader-specific types. The settings side, in the `DcsWebDatalink` namespace, holds fields such as `TdcDeviceGuid`, `TdcAxisX` and `TdcAxisY`. Every consumer that imports detected bindings into settings probably copies field by field through a method-style accessor. I could add a conversion layer after parsing. That would leave two parallel sets of types describing the same thing. The simpler fix is to have the reader construct the shared import types directly and return them. So I'll import `DcsWebDatalink` and switch the nullable return types, the `found` lists, the loop variables and the constructors to the import types. Device lookup becomes a `DeviceGuid` property.

The TDC switch result is worth a note. `ParseTdcSwitch` only accepts keys starting with "JOY_BTN" for its four directions. Calling the result a hat binding is misleading, so a button-oriented import type fits better. The constructor arguments stay in the same order: device, then up, down, left and right. Slew stays device, horizontal axis, vertical axis. Auto-acquisition keeps device, then forward and aft buttons, followed by the remaining arguments as the parser already passes them.

Several things must not drift. The new types have to be value types, because the code relies on `HasValue` and `.Value` on nullables. The preference rule stays "first in file order among preferred", and the order of `preferredDevices` does not rank. An empty path or missing folder still returns null. The no-preference overloads still cast null to `IReadOnlyCollection<Guid>`. `HelmetVisorBinding` and `BoatSwitchBinding` keep their names in this file. They still need a `DeviceGuid` property, so I'll have to check that they expose one, or add it where they are defined.

Outside this file, every caller of these loaders needs a look, since the return types change. Code that called `GetDeviceGuid()` or read the old members will have to move to the property names. The old struct types may become unused and should probably be removed once nothing references them.

A test should write a joystick diff for a known GUID into a temp saved-games layout under `Config\Input\F-15E\joystick`. It should put JOY_RX and JOY_RY on the slew commands and bind the auto-acquisition positions to JOY_BTN5, JOY_BTN6 and JOY_BTN7, with a JOY_BTN3 reformer on the forward position. Then it should assert the following:
- The slew comes back with that device and axes 3 and 4.
- The auto-acquisition buttons are 4, 5 and 6.
- The forward modifier is 2.
- The aft modifier is null.

That pins both the new property surface and the existing zero-based button and axis mapping through the preferred-device path.